Players get coins every time a rewarded video closes, even when they skip it or close it before the ad network confirms the reward. Coins should only be granted when the reward was actually earned, so the economy can't be farmed by opening and closing ads.

Right now RewardedVideoAdClosedEvent always starts C_Game.instance.MakeCoin() after calling tracker.triggerSeeAdsReward(), and then resets eventSuccess to false. Meanwhile RewardedVideoAdRewardedEvent is empty. So closing the ad pays out no matter what, and the rewarded callback, which is the network's real signal that the user finished the video, is ignored. The doc comment even says so. The class already has an eventSuccess field that is reset on close but, within these handlers, never set, which looks like the intended hook.

I'll set eventSuccess in the rewarded handler and gate the coin grant in the close handler on it, keeping the reset afterwards so one reward can't carry over to the next ad. I'm granting on close rather than in the rewarded event because that event can arrive before close. Paying on close probably keeps the coin animation from running while the ad still covers the screen. The tracker call stays unconditional, and I'll update the comment. A test should check that close without the reward gives no coins, that reward then close gives coins exactly once, and that a second close gives nothing.